In the hospital progress panel, child blocks are created by resolving them from the IoC container by hand and then casting the result of adding them. This repeats in two places and is noisy and easy to get wrong. Child creation here should read as one typed call, matching the control's own child-adding facilities.

Right now HospitalProgressContent builds each HospitalUnderProgressBlock with IoCSetup.Resolve<HospitalUnderProgressBlock>(), passes the result to AddChild, and casts the returned control back to HospitalUnderProgressBlock. It does this both in CreateControls for the first block and inside the RecoveryQueue loop for every block after index 0. The cast only exists because the non-generic AddChild returns a base type. If a typo ever put the wrong type in the Resolve call or the cast, nothing would catch it until runtime.

I plan to switch both sites to the generic AddChild<HospitalUnderProgressBlock>(). I'm assuming DynamicControl provides it and that it resolves through the same container, so construction and dependencies should stay the same. I still need to confirm that before relying on it. The i == 0 reuse of _hospitalUnderProgressBlock and the block.Show calls stay as they are. A test should check that a queue of several entries still produces one block per entry, with the first being the one made in CreateControls.